Sound effects in the inventory sell screen are triggered with bare numeric IDs: 9 for the sale chime and 12 for button clicks. The merchant, mercenary market and action panels do the same. Nobody reading the code can tell which sound each number means. If the sound table is ever reordered, every call site has to be hunted down by hand. Each sound should be referred to by a descriptive, centrally defined name, with no change in what the player hears.

In this panel, PlaySound(9) is called when a single item is sold in CallbackConfirmSell and when everything but legendary items is sold in CallbackSellAllConfirmation. PlaySound(12) is called in Update when the optimize-all or sell-all button is hit. Each call is wrapped in an empty try/catch. The numbers only make sense if you already know the sound bank's order. The same 9 and 12 also appear in PanelMercenaryMarket, PanelItemMerchant and PanelAction, so the meaning is spread across files. I'll add named constants to GameConfiguration, SOUND_CASH_REGISTER for 9 and SOUND_BTN_CLICK for 12, and use them at every one of those sites.

I considered an enum or a per-panel local constant. A per-panel constant would just repeat the magic number in each file. Putting the values in GameConfiguration keeps one source of truth and leaves PlaySound's int parameter unchanged. I'm keeping the try/catch wrappers and the call order (sound before IncGold and ResetList, sound before OptimizeAll and SellAll) exactly as they are, so behaviour stays identical.

The main risk is a constant that doesn't equal the old literal, which would quietly play the wrong sound. A test should assert that SOUND_CASH_REGISTER is 9 and SOUND_BTN_CLICK is 12. I also still need a project-wide search for other bare PlaySound literals, so none are left behind in panels I haven't touched.